When the terminal control holds fewer lines than it has rows and the user clicks or drags its vertical scroll bar, the top index of the view goes negative, and the display is addressed from a bogus position. Scrolling in that state should leave the view at the top.

In the scroll handler, when the sender is the VScrollBar and its value exceeds _VScroll.Maximum minus _Rows, I set _TopIndex to exactly that difference. The point is to keep the last page from running past Maximum. But nothing stops the difference from being negative. With only two lines held and more rows than that, Maximum minus _Rows is below zero, and _TopIndex becomes negative. Any click that reaches the bar's Maximum triggers it, and later line lookups probably go wrong from there.

The fix is to clamp the capped value at _VScroll.Minimum with Math.Max. I am clamping to Minimum rather than a literal 0 so the bar's own lower bound stays the single source of truth. I considered adjusting Maximum instead, but the bar's range probably feeds other logic, so a local clamp is less risky. The else branch stays as it is. For the test, set the bar's Value to its Maximum while the control holds two lines, then assert TopIndex is 0. I also extend the comment to cover this case.